The activity follow-up result crashes with a null reference when a breeding preference or the scheduled batch plan cannot be loaded. One case is a specification that has no limit preferences. Another is a production unit whose scheduled batches have no regular interval record. Instead of an unhandled exception, the user should get the business errors explaining what is missing, so they can fix their configuration rather than face a crash.

Right now the code loads the limit preference through PreferenceService.LoadPreferenceBreedingLimit and never looks at whether it succeeded. It then branches on brPreferenceBatchesManagement.Value.BatchesManagementMode. In the Lengthwise case it reads brPreferenceTargetAlert.Value.BatchPeriod. Otherwise it loads the scheduled batch schedule and reads brBatchSchedule.Value.RegularInterval without checking anything. If any of these loads fails and returns a null Value, we dereference it and throw. The method already carries an aggregate result, br. So the natural fix is to merge each sub-result into br and only touch the Value objects when br.IsSuccess holds. That is better than wrapping things in try/catch, because the caller gets the actual business messages. I would guess the target-alert and batches-management results are already merged in the part between these sections, but that needs a look.

Concretely, I merge brPreferenceLimit right after it is loaded. I guard both branches of the Lengthwise/else split with br.IsSuccess. I merge brBatchSchedule, and I set regularInterval to null when the merged result failed or Value is null. regularInterval is already a nullable byte, so null flows through. I still need to check that the code after this uses it safely. Tests should cover three things: a failed limit preference returns a failed result with its messages and no exception; a failed or empty batch schedule does the same; and the success path still gives the weekly interval times 7.